The app offers no way for users to tell others about it. Users want to post the app's share message as a social status, or share a link to the developer's blog along with that message, using the localized share text the app already has.

This settings helper in the ShortcutTilesUpdateAgent namespace only wraps isolated-storage values such as the multiple task name. It has nothing for sharing the app. It also imports System.Windows.Resources, which it apparently no longer needs. The localized strings AppConfigShareMessage and AppConfigShareMessageHeader probably already exist in ShortcutTilesUpdateAgent.Localization, and so does a DevelopperBlog value, so the sharing entry points belong here next to the rest of the app config.

I'll add two static methods in a Share region. One shows a ShareStatusTask with the share message. The other shows a ShareLinkTask with the header as title, the message, and a link built by putting "https://" in front of DevelopperBlog. That means DevelopperBlog must hold a bare host with no scheme, which I still need to check. TaskLauncherHelpers already has a ShareStatus(string), but I'll create the tasks directly so this agent library doesn't depend on that helper namespace. A test through the phone host should confirm that each call shows the expected task with the localized text and the blog URI.